When extruding along a curve, the native curve pointer is first set to zero and then reassigned right away, which adds noise and hides the fact that it is only a const, non-owned handle. It should be obtained in a single, clear step, with no change in behaviour.

Right now the loop declares nativeCurvePointer, sets it to System.IntPtr.Zero, and only after a comment does it assign the real value from Rhino.Runtime.Interop.NativeGeometryConstPointer(currentCurve). The zero value is never read. Nothing uses the pointer between those two points, so the first assignment is dead. It also makes the code look as if the pointer might stay zero on some path, which is not the case. The comment already explains that this is a const pointer used only for the Util.extrudeAlongCurve call that comes after and is not kept, so declaring and assigning it in one statement fits that intent best.

I keep the comment and the call to extrudeAlongCurve as they are, so behaviour does not change. No other code in this block depends on the zero value. Existing extrusion tests should still pass as they are. The only thing worth checking is that the extruded result for a sample curve is the same as before.